The helper that starts the tenant-side initial install before the metadata blob is read takes the whole data source object, a "Metadata" label and a logger. It only needs the cloud connection settings and the cloud data source ID. Narrow what it receives so other callers can reuse it without a full data source.

Right now the metadata read builds the initial-install URL from `ds.ADF.BCTenantId` and `ds.ADF.BCEnviromentName`. It then calls `DbScripts.StartInitialInstallHelper` with the URL, the whole `ds`, the literal "Metadata" and `logger`, and blocks on `.Result`. Any non-empty error text aborts the read with ERROR_CLOUD_1. The helper probably only uses the ADF block and the cloud data source ID. Passing `ds.ADF` and `ds.CloudDataSourceID` makes that dependency explicit. It also matches how the `AXSqlScripts` builders are moving to plain values instead of the data source object. I could keep an overload that takes `ds`, but that keeps the coupling alive.

The ERROR_CLOUD_1 handling stays as it is. `ds.ADF` is already dereferenced when the URL is built, so there is no new null risk. What still needs a look is what the helper did with the "Metadata" label and the logger, since any logging there has to move or go. Every other caller of the helper has to switch to the new arguments as well. A test should check that the helper gets the ADF settings and the right cloud data source ID. It should also check that returned error text still raises BI4Exception with ERROR_CLOUD_1 before the blob is read.